Deleting a power scheme checks the wrong scheme when a task carries an Id. If the task's stored index is stale, a non-active scheme can be refused as "active", or the active scheme can be deleted outright. The check should test the scheme that is actually deleted.

Right now the delete routine refuses the request when GetActiveScheme() equals pt.OSSchemeId.OSSchemeIndex. It does this before it decides which scheme to delete. When pt.Id is empty, that index is the one deleted, so the check holds. When pt.Id is set, the routine looks up localScheme by Id and deletes localScheme.OSSchemeId.OSSchemeIndex, and the task's own index may be stale. So the guard compares one index and the deletion uses another. A task whose old index happens to match the active scheme gets refused wrongly. A task whose Id maps to the active scheme slips through and deletes it.

I'll split the guard along the same branch. The early check applies only when pt.Id is the empty Guid. In the Id branch, I'll check localScheme's index after the null check, so LocalSchemeNotFoundException still wins when nothing matches. Both paths throw CannotDeleteActiveSchemeException, which the comment says DeletePowerScheme catches so it can switch schemes first. Tests should cover two cases. A task with a stale index equal to the active one, but an Id pointing elsewhere, deletes normally. A task whose Id resolves to the active scheme throws.